When this HP-raising additive effect ends, it takes away a fraction of the current, already raised HP rather than undoing the raise. HP ends up lower than before the buff and drifts down further with each cycle. Removing the effect should return HP to its pre-buff value, never below 1.

Both removal branches in cAdditive109 compute HP − (long)(HP × value), clamped to at least 1 by LongMax. If the raise probably multiplied HP by (1 + value) in Calc, subtracting value × the raised HP over-corrects. With Value 10, 500 becomes 550 and then drops to 495, not back to 500. Each apply-and-remove cycle loses a little more HP. The fix is to invert the multiplication: divide the current HP by (1.0 + value). I round up with Math.Ceiling, keep the LongMax(1, …) floor, and apply the same formula in both branches so they stay consistent.

Rounding up means a raise that was truncated to a whole number still restores the original value in the usual cases, and it never shortchanges the unit by one point. The computation goes through a double, so very large HP values could lose precision. I should still check how Calc rounds its raise so the two stay exact inverses. A test should check that 500 → 550 → 500, that repeated cycles do not drift, and that low HP never drops below 1.